String values stored in AdsRecord lose any non-ASCII characters: accented letters, symbols and non-Latin text come back as '?' after a save and load. Strings should round-trip exactly, so users' text with international characters survives storage unchanged.

Today AdsRecord serializes a string by tagging it with 'C' and Base64-encoding the bytes from Encoding.ASCII, and it decodes 'C' values with Encoding.ASCII too. ASCII replaces every character outside its range with '?', so the loss happens at write time and nothing on the read side can recover it. The existing comment already names this. The fix is to use UTF-8 in both directions. UTF-8 is byte-identical to ASCII for plain ASCII text, so values already stored under 'C' still decode the same. That means I don't need a new type tag or any migration. Data saved earlier with '?' substitutions stays lost, though.

The other serializer in the Pelvirel namespace does the same ASCII 'C' encoding. It probably reads and writes the same stored format, so it has to switch to UTF-8 at the same time. Otherwise the two would disagree on non-ASCII strings. The other tags stay as they are. A test should round-trip strings with accented, CJK and emoji characters through both serializers. It should also check that an ASCII string encoded the old way still decodes correctly, and that a null payload still gives "".